In the samples explorer, clearing the sample selection unchecks and disables every side-panel button, but the form still remembers the last side panel that was chosen. When a sample is then selected again, that old panel comes back even though its Info or Options button shows as unchecked. The button state and what is shown should agree. A reselected sample should appear alone. Also, disposing the form leaves the prolog text box and the current side panel undisposed, and the feedback request leaves its response open.

Right now, UpdateExtraControl handles the "no sample" branch by setting every extra-control checkbox to unchecked and disabled. It does not reset currentExtraControlType, though. The side panel is rebuilt from that field afterwards. So when a sample is selected again, the old choice is probably restored even though no button is checked. The simplest fix is to set currentExtraControlType to ExtraControlType.None inside that branch, so the stored state matches what the buttons show. I also want to extend the doc comment to say that no side panel stays chosen. I prefer this over having the rebuild read the checkbox states, because the type field is the single thing the rebuild consults.

While I'm here, I also want to fix the form's Dispose. It clears panelMain.Controls and disposes the cached sample controls. But richTextBoxProlog and currentExtraControl are detached by that Clear and never disposed. I'll dispose both, guarding the extra control against null. In the post routine, the request stream is closed only if Write succeeds, so I'll wrap the write in try/finally. Separately, the StreamReader and WebResponse are never closed. I'll close them after ReadToEnd. A using block would be tidier, but I want to keep the existing style.

The test should click the first extra-control button while a sample is shown, then clear listViewSamples.SelectedItems. It should check that the title resets, that only the prolog sits in panelMain, and that every button is unchecked and disabled. Then it should select "Groups" again and assert that the sample control comes back as the panel's sole content, with no lingering side panel.